On the DTC weapons page, nothing happens when I edit anything. Changing the AIM-9 spot/scan or TD/BP setting, the AIM-120 target size, the Maverick power options or the Profile 1 submode, fuze or single/pair choice does not reach the campaign data. Leaving the spacing, pulse, angle, arming delay or burst altitude fields does not update the data card, and the weapons page's save button does nothing. The page also never shows unsaved changes. Every control on this page should update the stored values and the card, mark the callsign as unsaved, and save when the button is clicked.

This part of cntDTC already has handlers for every weapons-page control. The combo handlers write the selected index into fclsMain.CampAIM, CampAGM or CampAGB.Profile1, update the data card text where that applies, clear blnCallsignSaved and call Check_Saved_Status. The masked-text Leave handlers turn non-numeric text into "0" before CInt or CDbl runs, store the value (the arming delays at 100 times the typed figure) and copy the text to fclsMain.cntDataCard. btnSaveDtcWpn_Click calls fclsMain.SaveCallsign_DTC(True). The logic is in place, but none of these methods carries a Handles clause. As far as the code goes, nothing subscribes them to the control events, so the controls change on screen and the model never hears about it.

The cause is the missing event wiring, not the handler bodies, so I want to leave the bodies alone. The sibling partial files of cntDTC have the same fault: the nav offset save button and the numVIP fields, the system page checkboxes, mxtLaser and its save button, the Harpoon load and save buttons, the emitter open/change buttons, and the EWS save button and chbCmdsIncl. I'm fixing those the same way, so all the pages follow one convention.

I considered two ways to restore the wiring: AddHandler calls in the constructor or designer, or a Handles clause on each method. I prefer Handles. It is the usual VB form, it puts the subscription right beside the method it wires, and it matches the approach in other controls, such as cboRWY in cntPerformance. AddHandler in one place would work too, but it scatters the connection and is easy to miss again. Handles needs each control declared WithEvents, which designer-generated fields normally are. I still need to check that every control named here (cboAIM9_Spot_Scan, cboAIM9_TD_BP, cboAIM120, cboPower, cboPowerDir, cboPowerWpt, cboP1_SubMode, cboP1_Fuze, cboP1_SGL_PAIR, the mxtP1_* boxes and btnSaveDtcWpn) is declared that way, or the build will fail. I also need to confirm that no AddHandler for these events remains somewhere else. If one does, each event would run its handler twice once the Handles clause is in place.

There are edge cases to watch. SelectedIndexChanged also fires when code sets SelectedIndex, so filling these combos from saved data will now run the handlers. That writes the same values back and marks the callsign unsaved during a load. I need to look at how the load path sets these combos and whether it guards against that. The cboPowerDir handler stores SelectedIndex + 1, so a cleared selection becomes 0. cboP1_SubMode keeps the old code for indices outside its four mapped entries but still redraws the card. The Leave handlers fire only when focus leaves the field, so a value typed just before clicking save reaches the model first, because the click moves focus.

No other method on this page needs to change. The only work outside the handlers is the WithEvents check and the search for existing AddHandler calls.

A test should confirm that each event reaches its handler exactly once. Selecting an AIM-120 index should change CampAIM.TargetSize and clear blnCallsignSaved. Leaving mxtP1_Spacing with non-numeric text should set it to "0" and update the card. Entering 0.25 for the first arming delay should store 25. Clicking btnSaveDtcWpn should call SaveCallsign_DTC(True) once. A separate check should load a saved callsign and confirm it is not marked unsaved afterwards.